While the game moves to the newer XNA framework, this screen's fade-in and fade-out should keep working. The frame and the eleven left/right text rows should fade with the screen transition and keep their intended colours, not turn opaque, flat white or stop building.

In Draw, spriteObjBox gets new Color(255, 255, 255, TransitionAlpha), and each textMessageItemLeft[i] and textMessageItemRight[i] gets new Color(150, 150, 150, fade). That fit the old API's byte-based constructor. The newer Color type has separate integer (0–255) and float (0–1) four-component constructors. Which one the compiler picks depends on the type of the alpha argument. If TransitionAlpha or fade is, or becomes, a non-integer type, the call probably resolves to the float overload. The 150s and 255s would then clamp to 1 and the colours would wash out to white. Casting the alpha to int pins the call to the integer overload, so the 0–255 values mean what they say.

Rewriting these as float colours would mean rescaling every component, which adds needless churn. The same cast is needed on the other screens' Draw methods. Alongside it come the wider API moves: Color leaves the Graphics namespace, the TransparentBlack name becomes Transparent, and the SpriteBatch.Begin and VertexElement signatures change. The rest of the project still needs a look for similar Color calls. A check should confirm that alpha 0 gives fully transparent text and alpha 255 gives fully opaque text, with RGB unchanged.